Once a VanityFrameCollectionViewModel is destroyed, it still reacts to VanityDetailsItemEquipChangeEvent. Its handler tries to refresh images on a dead view, which logs errors naming it every time a frame is equipped. Destroyed frame collections should stop following equip changes.

Right now VanityFrameCollectionViewModel passes an anonymous lambda that calls RefreshImages to DomainEvents.RegisterDomainEventHandler and drops the return value. Nothing ever unregisters it, so DomainEvents keeps holding the lambda and the destroyed component. When an equip event fires, RefreshImages runs on a destroyed MonoBehaviour. Starting a coroutine from there logs an error that names the object. I'll store the handler that the register call returns in a field. Then I'll add an OnDestroy override that calls base.OnDestroy and passes that field to DomainEvents.UnregisterDomainEventHandler. I still need to check that the base class really declares OnDestroy as virtual. I also need to check how the unregister call behaves if the field is null, for example when the view is destroyed before its setup has run.

I'm tying the cleanup to OnDestroy and not OnDisable. The class already has an OnEnable override, and unregistering on disable would make a view that is merely hidden miss equip changes. The test in VanityItemManagerTests pins down the destroyed case. It creates a GameObject named "VanityFrameCollection" with the view model and waits a frame. Then it destroys the view, waits another frame, and listens on Application.logMessageReceived while it raises an equip event with ClassicFrame in VanityFrameDomain. Any log message containing the name counts as a failure.